The tablet tests can only open a course from the grid through a private helper inside their own test class. That helper finds the tile by its name and selects it in the grid directly. The shared phone driver has no way to tap a row or tile of a list by its text. I want the phone driver to offer this, so any test can tap a grid tile the way it taps a button. It should also behave like a real touch and clear the last toast.

Today TapTile looks through Screen.Controls(Screen.Top) for the first Label whose text equals the name. It then walks up the parents until one of them is a CollectionView, sets that grid's SelectedItem to the element's BindingContext, settles the phone and returns true. If no such label sits inside a grid, it returns false. A plain Tap on the name isn't enough, because the helper's comment says the tile is tapped beside the name, which expands the title. The problem is that this logic lives only in the tablet tests. It also skips whatever the phone does at the start of a touch. The driver now has a Touch step that takes the main thread, drops the last toast and marks which activities were already started. A selection made around the driver would probably leave a stale toast or old started intents showing in Read.

So I'll move the behaviour onto the phone driver as TapRow and have the two tablet tests call app.Phone.TapRow with the course name. Keeping a private copy per test class is the obvious alternative, but it would duplicate the walk-up logic and still miss the touch bookkeeping. The edge cases stay as they are now. When a name appears twice, the first match wins. A label that isn't inside a grid should give false rather than throw. I still need to check that TapRow settles afterwards, as the old helper did. The existing assertions pin down the behaviour: TapRow returns true, and then the lessons view or the course details popup appears with the expected content.